Importing maintenance plans through SaveImportMaintenancePlan goes wrong when one file names a new plan ID on more than one row. That plan is stored twice, and its status rows are created twice. A plan that appears several times in one import should be stored once, in the New state, with exactly one status row per configured MaintenancePlanStatus code. The import should report no errors.

The import loads every existing plan in one query, using the distinct IDs from ImporData, into originList. It then walks the rows and looks each one up there. A plan ID that does not exist yet gets a fresh entity on every row that names it. Each of those goes to _maintenance_plan_Repository.Insert and triggers InsertMpStatus, so a repeated new ID produces duplicate plans and a second set of status rows. The existing comment even admits this. Calling Distinct on the input is not enough, because later rows may carry different field values, and those should still land on the plan.

I'll track the entities this import has inserted in a local list and check it after originList. On a hit, I map the row onto the already-inserted entity, keep MP_STATUS_SC at OrderStatus.New, refill the audit fields, and skip the insert and InsertMpStatus. The comment should be updated to match. The test sets up status codes 10 and 20 and imports one new ID on two rows. It checks that the result is an empty array, that MP_STATUS_SC is 10, and that maintenance_plan_status has one distinct row per configured status code.